Some test code uses terse, cryptic names that say nothing about their purpose. One example is a crystal object called `g3` in the mechanics tests, and another is a boot helper called `Boot3` in the session tests. These should be renamed so each name says what the thing is or does. The tests would then read clearly and be easier to maintain, with no change in behaviour.

In the mechanics test, the uneven-HP crystal case builds a "Crystal" object and stores it in `g3`. It then adds an Animation, hangs three "Third" stage children under it, and attaches a `BreakableCrystal` with HP 4. The name `g3` is a leftover counter. A reader has to trace its uses to learn that it is a crystal with three stages. I want to rename it `threeStageCrystal` and update every reference in the same block: the AddComponent call, the three `Boot.Obj` parents in `thirds`, and the `Boot.Add<BreakableCrystal>` target.

The session tests have the same problem with `Boot3`. It boots and runs three frames, and the comment above `Play` describes it as booting first. I want to rename it to `BootToTitle` and update its callers, including the guard in `Play`. This is a rename only. The object name string "Crystal", HP, stage activation and the assertion `{ false, true, false }` must stay exactly as they are, so the existing tests keep passing unchanged. I should check for any other references to the old names so nothing is left dangling.